Throughout the order form's code, the three fields that track whether the current record is being added, whether it is being edited, and whether it has unsaved changes have opaque names. Every event handler branches on them, and the comments repeat the same names, so neither the code nor the comments say what is actually being checked. That makes the mode logic hard to review and easy to break. Please give these three fields names that say what they mean, everywhere they are used and in the comments, with no change in behaviour.

Today almost every handler on this form starts with the same guard, "if neither abkz nor abky", before calling RefreshBoundManager and setting abli to true. Reading the uses tells me what they mean. abkz decides whether QtyBalOfTxn and QtyBalance are zeroed or seeded with the new quantity, and it blocks the customer popup. That fits "a new record is being added". abky is switched on by acmv when neither flag is set yet, and together with abkz it gates the quantity, price and discount recalculation. That fits "the record is being edited". abli is set whenever something changes outside those modes. It is cleared at the start of a load and held false while the supplier address lists are refilled, then restored. That is a dirty or "has changes" marker.

The problem is only readability, but it matters. The comments were written around these names, so they say things like "only outside the abkz and abky modes" and explain nothing. Anyone changing a guard has to work out the meaning again from scattered side effects. That is how a negation or an & versus | slip gets in unnoticed.

I'll rename abkz to isAdding, abky to isEditing and abli to isChanged. I considered wrapping the repeated "not adding and not editing" check in a helper property, since the code invites it. But that would change the shape of dozens of conditions, including forms like !(abkz | abky), the long nested if/else in OnGridValueChanged, and the == true comparisons in the supplier code. A pure rename keeps every condition exactly as written, so I can review it line by line as behaviour-neutral. Folding the guards together can come later, on top of readable names. I'm also leaving ablc, ablj, abld, ablf, ablu and the rest alone, to keep this change small and easy to review.

The rename has to reach every part of the form's code, because the handlers are spread over several files. That includes the declarations, which probably sit in the designer or main partial file and still need a look. The comments and XML doc summaries that mention the old names need the same update: the note on ApplyDiscountAmount, the save-and-restore description on FillSupplierAddresses, and the "abli ends true" note on RebuildFromSupplier. Otherwise the documentation points at fields that no longer exist. Before renaming, I need to check that no member called isAdding, isEditing or isChanged already exists on the class or a base class, where the new field would shadow it or clash with it. I also need to confirm nothing reaches these fields by name through reflection or data binding strings.

I must keep every operator exactly as it is. The non-short-circuit | in the discount paths, the & combined with abxl.EditorContainsFocus in FillSupplierAddresses, and the guards where abli is set inside the if in some handlers but after it in others all stay untouched. The order of operations in the handler that clears abli and ablf before removing a row, and only sets them back at the end, stays as it is too.

A test should pin down that behaviour is unchanged. In add mode, zeroing a quantity also zeroes both balance columns, while in edit mode it does not. Outside both modes, a grid value change refreshes the bound manager and marks the form changed. A change handled by acmv in view mode switches the form into editing. Loading a record leaves the changed flag false. At the very least the project must build with no remaining references to the old names.